CRecordsDataBlock still builds its spectrum on the older CFBT_2 transfer class, and it should use CFFBlockTransfer instead. CFFBlockTransfer cannot take its place yet. It cannot upload a range of configuration parameters and report when all of them have arrived, and it has no fixed-size conversion from a hex string to analysis data. Cancelling a job also fails while it waits on a write reply or on its timer. Finally, the timer fires on a thread-pool thread, so JobFinished can reach the screen on the wrong thread. Cancel should end the job promptly in every wait state, and every finish should arrive on the control's thread.

The class's timer is a System.Timers.Timer with AutoReset set to False and no SynchronizingObject, so TimeElapsed runs on a thread-pool thread. The device replies, ReadAsyncEvent and WriteAsyncEvent, arrive on the control's thread. The state machine is therefore driven from two threads, and JobFinished can be raised from either one. A form handling it from the timer path would be touching controls off the UI thread.

TerminateJob only sets m_JobCtrl.CancelJob. The read reply path turns that flag into CancelJob(UserRequest), but WriteAsyncEvent and TimeElapsed go straight into their Select Case on the state. While a job waits on the start write or on its poll timer, a cancel is probably not seen. Read/WriteParameter then send nothing while the flag is set, so the job can stall without ever reporting UserRequest. I mean to put the same flag check at the top of both handlers and reword the TerminateJob comment to say the timer honours it too.

For the threading, I prefer setting m_Timer.SynchronizingObject = Me in Init over marshalling by hand inside TimeElapsed. The class is a control, so the timer can invoke through it. That one line puts every Elapsed on the same thread as the replies, and no per-state Invoke code is needed. It does rely on the control's handle existing, which a test has to force before Init. The TimeElapsed summary should then describe the new thread.

To replace CFBT_2 in CRecordsDataBlock, the new class needs two additions. The first is an upload of parameters from aDataStartParam through aDataParamCount. The second argument is used as the inclusive last index despite its name, and InitJob checks aDataStartParam. I collect the CommunicationItem of each argument in that range, skip empty items, set the state to CompleteUpload, and hand the items to ReadParameters. If none remain, CommItems stays Nothing. ReadParameters then shows its error, and the job sits in CompleteUpload with no JobFinished. I document that rather than hide it. In the read reply handler, a new CompleteUpload case matches each reply against m_FunArgs by item string. For each match it copies the value, decrements m_ParameterCounter and advances ProgBar. At zero it returns to NoAction and raises JobFinished(Success). Because matching is by string, an item listed twice counts down twice, and I note that in a comment. I still need to confirm that ReadParameters sets m_ParameterCounter the way this case expects.

The second addition is a GetAD overload that takes an explicit byte count. It returns False for Nothing or for a string shorter than twice the size. Otherwise it re-dimensions the array and fills each byte with m_RC.FromHex at offset I*2. Apart from the swap of the class name, I should check that CRecordsDataBlock's calls line up with these signatures.

Tests should pump the UI thread and check the following. A download-then-upload round trip produces the expected read and write order and gives back the stored data. Cancelling while the start write is pending, and again while the job waits on its timer, each yields exactly one UserRequest finish. A configuration upload finishes with Success once every non-empty item has replied.